Once a device's offline outbox has been restored from a backup, the original device can still push those same operations. The server then records them twice, for example duplicate sales. The server should refuse a write whose operation was already restored, with a clear emergency-restore conflict. Other writes from that device must still work normally.

An emergency restore writes a restore lock for the device. The lock holds the backup request and the outbox items taken over, each carrying a client_op_id inside its payload JSON. I need a regression test that proves a write from that device is checked against the lock before it reaches the route. The test pushes a sale with the op id already in the lock and expects 409 Conflict with EMERGENCY_RESTORE in the body, so the client can tell it apart from ordinary failures.

The check must apply per operation, not per device, or the device would lock itself out after a restore. So a second push with a fresh op id has to fall through. Its sale is empty, and the route itself answers 400, which shows the request got past the guard. Where the guard sits and how it reads client_op_id from the body still needs a look.